Every test-data seeding method in the SchoolData helpers repeats the same four lines to get a back-office session: build an HttpComms against the address's /api/ endpoint, register a throwaway office user, and request a token. Any change to how that login works means editing a dozen copies. I want one shared way to obtain the back-office connection and token so the seeders stay consistent and short.

Right now every seeding method (the one in this file that follows Post and PostHomeRoles, AttachPhotoToAssignments, and PostPupils, PostFamily, PostClassroom, PostParent, PostForPeople and others) inlines the same sequence. It creates an HttpComms with the address trimmed of its trailing slash plus "/api/" and AuthenticationTypes.VirtualUserRegistrationCode, makes a unique office-GUID@example.com user, registers it with password "Office#1", and reads Token from GetNewToken. The callers then only use two things: the comms object and the jwt string. So I'll add a single static helper, BackOffice(address), on the partial SchoolData class that does those steps and returns a (comms, jwt) tuple. That way each call site becomes one deconstructing line, and the local All/Add closures keep working unchanged.

I'm keeping the behaviour identical rather than caching one office user across calls: each call still registers a fresh user with a new GUID, so callers that seed several times against one server don't collide, and nothing relies on shared session state. AttachPhotoToAssignments still builds its own HttpClient with the bearer jwt, which is fine. The existing seeding-based tests should pass unchanged; a direct check would confirm the helper's token authorises a GetEntityAsJSON call.